The compiled user control for the pronunciation phoneme sub-activity reads part of its markup from a shared string resource at runtime, using an offset and a length. The rendered HTML depends on that resource staying byte-for-byte aligned with the hard-coded slice. It also depends on a per-type static that is filled, without locking, on first construction. This is fragile and hard to read. The markup between the video player control bar and the phonetic explanation label should be plain, readable text inside the control itself. It must render exactly as before, including the phoneme container div and the two ipa_setIpa script functions.

Today the control's constructor checks the static `initialized` flag. On the first construction it stores `ReadStringResource()` into a static `stringResource`. `FrameworkInitialize` then calls `SetStringResourcePointer(stringResource, 0)` before `BuildControlTree`. Inside the placeholder's subtree, one literal comes from `CreateResourceBasedLiteralControl(0, 371, true)`. That literal sits between `BuildVideoPlayerControlBar()` and `BuildPhoneticExplanationLabel()`. So the markup that closes the video container and opens the phoneme area and explanation block lives nowhere readable in the source. It is only an offset and length into an opaque blob. If the blob shifts, the page silently renders the wrong slice.

I want to inline that slice as an ordinary `LiteralControl`, the way the neighbouring literals already are. Once that literal is gone, nothing else in this class uses the resource. I can then drop the `stringResource` field, the `ReadStringResource()` call and the `SetStringResourcePointer` call in `FrameworkInitialize`. That also removes the comments that explained the ordering constraint. I'll leave `initialized` and its check in place, because the constructor still uses it.

The inlined text has to reproduce what the slice rendered. It closes the `videoContainerArea` div, then opens a div containing the `ipaCharOneArea` div with id `lbStepOnePhoneme`. Next comes a script block defining `ipa_setIpa` and `ipa_setIpa2`, which use `$get` on `lbStepOnePhoneme` and `lbStepTwoPhoneme` and set innerHTML and color. Last it opens the `phoneticExplanation` div, ending right where the explanation label starts. The next existing literal begins with the closing `</div>` for that block, so the boundaries must line up exactly. Whitespace and `\r\n` sequences matter if anything compares output.

The same pattern appears in other generated controls: PDA, FreeModeAudio, LevelDeclarationNeedActivationByTestUserControl and probably more. I'll convert those in the same pass so that no class keeps a `SetStringResourcePointer` call without a resource. I also need to check whether any other `CreateResourceBasedLiteralControl` calls remain in this file. A test should render the control and assert that the HTML between the video bar and the explanation label contains the phoneme div and both script functions, with the video container closed before them. Ideally the rendered output matches what the resource-based version produced.